The CAN helper classes that write device configuration carry small bits of clutter. DeviceMode is written with a redundant Models. prefix, and each write result goes into a throwaway local before it is assigned to the request's ResultCode. This makes the write loops noisier than needed. The code should read more simply, and the mode transitions and write/ack behaviour must stay exactly as they are.

In the CANopen config write path, the code calls EnterMode with Models.DeviceMode.ConfigMode, then checks deviceModel.VmMode against Models.DeviceMode.ConfigMode. It loops over the CanOpenWriteRequest builders, waiting 200 ms before each write, calls CanOpenProtocol.WriteSDO, stores the return in a local called result, and copies it into builder.ResultCode before checking it against CanResultCode.Ok. The EnterMode signature also spells out Models.DeviceMode. I want to drop the Models. qualifier so the type reads as DeviceMode, and assign the WriteSDO return straight to builder.ResultCode. The unqualified name probably already resolves through a using or the enclosing namespace. I still need to check that, and check that no other DeviceMode type is reachable in the same scope, since an ambiguity would cause a compile error or, worse, pick the wrong enum.

The J1939 helper has the same pattern with result2 and WritePGNReadAck, so I fold that assignment the same way to keep the two helpers consistent. The delay, the order of calls, the arguments and the error handling stay the same in both places. This is a pure refactor, so the existing write and mode-change tests should pass without any changes. One useful check is that a non-Ok result code still lands on the request and the follow-up error handling still runs.